The numeric, date, length and required-field checks in the validator always come back False, even for good input. Callers such as the movement and dependent forms therefore cannot tell a valid value from an invalid one. Each check should report True when its value passes.

Each of these functions is declared As Boolean. On failure it assigns a message such as "Nome: Campo obrigatório ou preenchimento inválido" to erros. On success it just falls off the end, so VB hands back the default False. Every caller therefore sees a failure. The message only marks the difference, and a caller that checks the return value cannot use that. The smallest fix is an Else branch that returns True. Rewriting each function as Return Not condition would put the erros assignment in an awkward place, and the failure path should keep working exactly as it does now.

The boundaries stay as written. ValidarTamanho fails only above tamanhoMax or below tamanhoMin, so both limits themselves pass. ValidarCampoObrigatorio still rejects blank values, values starting with ".", and values shorter than tamanho. A test should confirm three things: valid input returns True and leaves erros Nothing, invalid input returns False, and each failure's message appears in erros. Callers that may have worked around the always-False result still need a look.